The scene's civilians spawn hovering just above the ground instead of standing on it, and the ground is a thin strip. Landing contacts should happen only when a civilian really comes down onto the ground, such as being dropped or flown down, and not when it is merely carried.

The ground is a 2000 by 4 box centred at y -44, so its top is at -42 and its bottom at -46. Civilians are 2 by 3 trigger boxes placed at y -39, so their bottoms sit at -40.5, hovering 1.5 above the surface. A civilian that starts out not touching the ground first gains contact only later. That contact may then count as a landing even though no one dropped it. The thin slab has a second problem: if an enemy carries a civilian down past -46, the civilian can leave the collider from below and then touch it again, which would look like a fresh contact.

I am keeping the top surface at -42 and making the slab deep, 18 tall and centred at -51, so it reaches down to -60. Civilians move to -41, which makes their bottoms overlap the surface from the start. A civilian carried off below its enemy then stays inside the same contact and never starts a new one. A civilian flown down from above by the player does start a new contact. Tests should check that a dropped civilian dies on landing unless the player caught it and flew it down. The maxDeathHeight threshold of -20 stays as it is.